The service's database setup at startup and on connection-string changes should go through the shared core database layer that the service's process classes now use. Today the bare ProcessBase name may bind to a different class, so the service's connection settings might not reach that layer.

Two paths here set up the database. The startup loop reads the memory-optimized setting and, if it is not empty, calls ProcessBase.SetDbConnection with a PulseConnectionString and DatabaseConnectionType.Pooled. It then opens and disposes ActiveSqlConnection as a probe; any exception sends the loop to its retry wait. OnConnectionStringChanged does the same SetDbConnection call. In the core class, ActiveSqlConnection opens a new Pooled connection and disposes it again if opening fails. SetDbConnection stores the string per type and clears the cached stored-procedure parameters. So the probe and a connection-string change both work against the same state the process classes read from.

The bare name ProcessBase is probably ambiguous, or binds to some other class in scope. Adding a using for the core namespace could create that same ambiguity. So I'll write the full Melretro.Newsfeed.Core name at each call site. That leaves every other reference untouched. I still need to check that PulseConnectionString and DatabaseConnectionType resolve to the core types the new methods expect, and look for other unqualified ProcessBase uses in the service.

A test should pin down three cases. After a connection-string change, a new connection uses the new string. A probe against a bad string throws and goes back to the retry wait. An empty setting never reaches SetDbConnection.